The end-to-end payment tests check for resource key names such as "InsertZentaToPassword", "MinimumAmountLimit" or an uppercased "ANNUL" instead of the text a user actually sees. They would still pass if a dialog showed the wrong string, dropped its formatted values (amount limit, annulment number, store, payer name) or used a different locale. I want every such assertion to check the real localized message with its arguments filled in. The annulment number should come from the server log. The shared payment-link text and the per-card lines of a multi-payment summary should also be checked.

Right now the device simulator's output is compared against bare identifiers. Dialog checks look for "InsertZentaToPassword", "SelectACardToComplete", "InsufficientWalletAmount", "SuccessfulRecharge", "TransactionAnnulmentApproved" and "TransactionP2PApproved". Button labels are matched as "ANNUL", "DECLINE", "ACCEPT", "PAY", "USE" and "MULTIPAYMENTDETAIL". Those are key names, uppercased the way the buttons render them. The tests therefore prove only that some string with that key was asked for. They say nothing about the words, the placeholders, or whether format arguments reached the string. A few assertions already check real Spanish text, such as "La transacción ya fue anulada o no puede anularse" and "Transacción aprobada", so the screens clearly carry localized content. The key-based checks are just weaker than they could be.

The project probably already has a `Texts.Of` helper that resolves a key, with optional format arguments, to the app's text. I'll route every key-based assertion through it instead of hardcoding Spanish literals. A literal copy would drift each time a translator edits a resource. Asserting on the key keeps the check meaningless. For buttons I'll apply `.ToUpper()` to the resolved text, since the views show it uppercased, and keep the surrounding `<TextView> "…"` framing so the match stays tied to the right widget.

Formatted messages need their arguments, and that is the point of the change. `MinimumAmountLimit` gets "USD 0.10" for the store QR case and "USD 1.00" for the payment-link case. `TransactionP2PApproved` gets "A. Pérez". `TransactionAnnulmentApproved` needs the annulment id, which I can't know up front. So I'll capture the device's answer screen first, then read the id from the `[TX] annulment (\d+) approved` log line through the regex group, and only then assert the formatted message against the saved screen. For the P2P approval I'll wait for the formatted text itself rather than the key. That wait already fails on timeout, so the extra Contains becomes redundant.

Two checks go further than key replacement. The payment-link share currently asserts only that a CHOOSER intent opened. I'll also require `android.intent.extra.TEXT=` followed by `ShareLinkTransferText` formatted with "Ana" and the extracted link, and I'll update the comment to say the link is shared in a text. The multi-payment summary regex only matches two "USD n.00" lines. I'll extend it to the per-line "| card | number" detail. The second line should show the masked Visa "411111XX..." and the first any non-space token, since I'm not pinning which wallet or card label comes first.

The `SwipeUntilTopCard` target also changes. It was the prefix `"USE` with no closing quote. It becomes the full quoted uppercase `UseIt` text, which is stricter and relies on the resolved text being the whole label. Regex-sensitive characters don't matter for these strings, because `WaitForScreen` and `SwipeUntilTopCard` appear to match plainly. The multi-payment pattern escapes its dots itself.

Once this is done, the tests should pin down the exact user-facing text and its substituted values across payment, annulment, P2P, recharge and share flows. Wording or argument regressions will then fail the suite instead of slipping through.